The wizard's two public entry points are named after vaults ("existing vault", "new"), but what they actually do is put the wizard into its basic mode, or into basic mode with the open/import path. The names mislead callers. They should describe the mode each one selects, with behaviour unchanged.

Today, SwitchToExistingVault sets mode to 2 and prepares the form. SwitchToNewMode first runs SwitchToImportMode, which calls PrepareForm while mode is 1. Its doc comment says mode 3 is set afterwards, so PrepareForm runs again to rebuild the drive list for basic mode. Inside the form, the branch guarded by IsBasicMode() calls SwitchToNewMode. Neither name says "basic".

I'll do a plain rename to SwitchToBasicMode and SwitchToBasicOpenMode. I won't keep the old names as forwarding aliases, because that would leave the confusing names in use. Bodies, including the double PrepareForm, stay as they are. Every caller has to follow: the internal IsBasicMode branch, the ReopenAsFirstPage sequence in this form, the two MainForm handlers, both TrayController setup paths and VaultTests. Any string-based or reflective references still need a look. The existing VaultTests flow should still reach basic mode after the renamed call.